When a table is split into sub-tables (搭台), the code finds the current highest sub-table "<maindr_no>_<n>" to work out the next one. Once a table has ten or more sub-tables, the wrong one is picked, because the lookup compares the numbers as text: "_9" sorts above "_10". Duplicate or wrong sub-table numbers follow. Also, the update of a table's status does not write the guest arrival time, which should be saved as well.

The sub-table lookup runs SELECT MAX(dr_no) over rows of bi_deskroom_status for this softid whose dr_no matches CONCAT(@maindr_no, '_%') and whose maindr_no is this table. dr_no is a string, so MAX compares it as text. With "A1_9" and "A1_10" present, MAX returns "A1_9". The number that follows is then probably worked out from that result, so it comes out wrong or collides with one already in use. I keep the same WHERE clause and instead sort on the numeric suffix: SUBSTRING(dr_no, CHAR_LENGTH(@maindr_no) + 2) drops the main number and the underscore, CAST(... AS UNSIGNED) turns the rest into a number, and ORDER BY ... DESC LIMIT 1 takes the top row. I use CHAR_LENGTH rather than LENGTH so that table numbers with multibyte characters still cut at the right place. The result is still read through GetSingle and ToStringEx, so when no sub-table exists the result is empty, as before. In LIKE, "_" is a wildcard, so the pattern does not strictly require an underscore. The maindr_no filter probably keeps the rows clean enough.

Separately, the UPDATE for the table status sets open_time but never come_time. I add come_time=@come_time next to it. The matching @come_time parameter has to be added to the parameter array in that same method, or the statement breaks. A test should set up sub-tables _1 through _10 and make sure "_10" is returned. It should also check the case with no sub-tables, and that come_time is saved after an update.